On the student page, the watch, be-aware note and municipality access dialogs reopen by themselves after being closed with their close button as soon as the page re-renders, for example when the refresh interval fires. A dialog the user closed should stay closed until they open it again.

Right now MunicipalityAccessDialog.CloseDialog only sets its own IsVisible parameter to false. The parent never learns about that, so it still holds true in its own field. The next parent render, such as one triggered by StateManager.NotifyStateChanged on the interval, passes true back into the child and the dialog appears again. Assigning a [Parameter] from inside the child is a weak form of state: the parent's value always overwrites it on re-render. The standard Blazor fix is a two-way binding. I add an IsVisibleChanged EventCallback<bool> and invoke it with false from CloseDialog. That lets parents write bind-IsVisible, or pass a callback, and update their own state.

The same bug pattern exists in the be-aware note dialog, WatchPopup and SmsPopup, so they all get the same parameter. Any parent that still passes only IsVisible also needs a look; AbsenceFollowUp has to wire IsVisibleChanged for SmsPopup. Invoking an unset callback does nothing, so existing callers keep working. A test should open each dialog, click the k-window close button, fire NotifyStateChanged, and assert that no .k-window is left.